Two comments in the Outlook add-in's data-set opening code name a specific caller as the source of an already-open DS: FindOrgByEmail in one file and FindPersonByEmail in another. The rule they describe is general, so naming one caller misleads readers about when the branch applies. The comments should state the rule plainly. The OpenDR summary should also be rewrapped so its lines are tidy.

When HDS is positive, or DS is already set, OpenDR keeps the existing data set. It sets the TIMEWHERE and CHECKRIGHTS params only when a new DS is created, and it sets OpenDR_Ok from whether DS is non-null. The comment on that branch says "(FindOrgByEmail)", as if that were the only way a DS could already be present. Any caller that fills DS before this runs takes the same path, so naming one caller turns a general behaviour into what looks like a special case. The matching method in the other file has the same comment with FindPersonByEmail, and I change both so they read the same. Rewording the comment to list every possible caller would just go stale again.

The summary on OpenDR also has one overlong line, so I rewrap it without changing its wording. None of this touches executable code, so no test is needed. A build is enough to confirm that nothing else changed.